Two validator checks report misleading results. When a proposed segmentable code such as "SG2" is rejected because it already belongs to an article, the message is the generic "Código no válido para segmentable", which does not tell the user why. And when the database cannot be reached, ValidarCodigoExtraEnBD reports the extra code as valid. Callers need the specific reason, and must not accept a code that was never checked.

The tests currently pin the old behaviour. After ValidarCodigoParaSegmentable rejects "SG2", they expect MensajeDevuelto to be "Código no válido para segmentable". Against Bd.CadenaInvalida, they expect ValidarCodigoExtraEnBD to return true. "SG2" probably already exists as an article in the fixture data, so the honest message is "El código ya está asignado a un artículo". The true result on a failed connection probably comes from the method starting out with a passing result and never clearing it when the query cannot run. A validator that passes by default without a connection lets an unchecked extra code through. The pricing library is being moved the same way, where RecalcularPrecioPorParametros now yields false without a connection. So I make the failed-connection path return false rather than special-casing it in callers.

The validator itself changes elsewhere. Here I only update the expectations: the new message after the "SG2" rejection, and Assert.False for the extra-code check on the invalid connection. The neighbouring assertions stay as they are. "SGB" and "SGNUEVO" are still accepted, "SG1ALT" and "VTADIA" are still rejected, and "Artículo reservado" is still the message for "VTADIA". That confirms the new wording does not apply to the reserved case. The other invalid-connection assertions keep their values, so I do not widen this change to them.